Each time a ghost player dies, a new mesh is made so the death particles emit from the ghost's pose, but it is never freed. Over many rounds these meshes pile up in memory, because player objects are pooled and reused. The ghost's death mesh should be cleaned up when the player is released. The inner death particle system should also be taken from its own transform.

When the ghost dies, the death branch creates a Mesh, bakes the skin's SkinnedMeshRenderer pose into it and hands it to the outer and inner death particle systems. The mesh is held only in a local variable. Nothing destroys it, and Unity does not free Mesh assets just because no reference is left. The release path already clears skin, skinMaterial and animator and resets the child objects for reuse. That is the natural place to free the mesh too. So I keep a reference in a private ghostDieMesh field, assign it where the mesh is created, and destroy it and null it on release when it is set. Freeing it right after emission is not an option, because the particles still read their shape from it while they play.

In the same block, innerDiePS is read through outerDiePSTransform.GetChild(0). That depends on the inner system being nested under the outer one. It should come from innerDiePSTransform instead, which the surrounding code probably already resolves; I'll check how it is obtained. A test should confirm that the mesh is destroyed after a death followed by release, and that releasing a player that never died does nothing harmful.